Our controller actions fill the page template by casting `form.Ctx` to NVelocity's `AbstractContext` on every `Put` and `Get`. This query result-list action does it dozens of times, and many other actions do the same. The casts are noisy and repetitive. They also tie every action to one concrete context class, so a form whose context is another implementation would fail at runtime instead of just working. The actions should talk to the form's context directly, and templates must keep receiving exactly the same variables and values as today.

This action builds the model for the query result list. Right at the end it pushes a long run of values into the template context: paging data (`curpage`, `pagecount`, `prepage`, `nextpage`, `index`, `pagesize`), the result data (`data`, `dtColumns`, `rowcount`, `AllCount`), link settings for the photo and report styles, and a set of identifiers such as `tempid`, `displaytempid`, `sqlType` and `showclass`. Every one of these calls first casts `form.Ctx` to `NVelocity.Context.AbstractContext` and then calls `Put` on the result. The values are ordinary strings, ints, DataTables and the `RetObjTable` object.

The cast adds nothing the code needs. The only members used are `Put` here and `Get` in sibling actions. I'll drop the cast and call `form.Ctx.Put` directly, which compiles only if the declared type of `Ctx` exposes `Put`, and `Get` for the sibling actions. The real cost of the cast is that it is a runtime check against a concrete base class. If a form ever carries a context that doesn't derive from `AbstractContext`, every one of these lines throws. With the direct call, the compiler checks the dependency instead.

The code suggests a lighter alternative: keep one cast but hoist it into a local or a helper, and use that for the rest of the method. That would tidy this file, but the coupling to `AbstractContext` would stay, and every other action would need the same local. Calling the member on `Ctx` directly is both shorter and looser, so I'll apply it everywhere the cast appears. The same pattern needs removing from the other actions that cast before calling `Get` or `Put`, and from any further files that still do it.

I'm deliberately keeping behaviour identical. Some keys are put twice in this method: `dtColumns` inside the column block and again later, and `displaytempid`, `tempid`, `sqlType` and `showclass` appear twice near the end. The later write wins, as before, so I won't reorder or dedupe them here. The `strIsShowAll` override of `strPageSize` to "all" still happens after `index` is computed from the numeric page size, so `index` stays numeric. In the sibling actions, `string.Concat(form.Ctx.Get(...))` still turns a missing key into an empty string. The `.ToString()` calls on `Get` results still throw on a missing key, exactly as they do now. `Put("Units", null)` still passes null through.

One thing I still need to confirm is that the `Put` and `Get` reached through `Ctx`'s declared type behave like `AbstractContext`'s own. That means overwrite semantics on duplicate keys, and the handling of null values in particular. If `Ctx` is typed as an interface implemented by the same context class, dispatch lands in the same code and nothing changes. I'll also check that no remaining code relies on the cast's side effect of failing fast on unexpected context types.

For tests, I want to render this action against a representative request and assert that the context holds the same key set with the same values as before. That covers `index` for a later page (for page 3 of size 20 it should be 40), `pagesize` equal to "all" when `isshowall` is "1", and the link keys being present only when the link query returns rows. A second test should run an action with a context implementation outside the `AbstractContext` hierarchy and confirm the values arrive without a cast failure. The null-valued `Put` and the null-to-empty `Get` path in the unit actions are worth a test as well.